In the damage behaviour node, the methods that apply critical effects and push damage into a target's health module fetch the agent's stat and weapon modules into locals called module1 and module2. These names say nothing about what the locals hold. The long DeltaHealth calls that mix both are hard to read and easy to get wrong, for example by passing the wrong module's field. The locals should have descriptive names that match their types, so the damage calculation reads clearly. Behaviour must stay exactly the same.

ApplyCriticalEffect and ModifyHealthToHealthModule both call GetModuleFromAgent on currentAgent with an out parameter. The first is typed StatModule and, in the second method, the next one is WeaponModule. The locals are named module1 and module2, so nothing but the declaration tells a reader which is which. In ModifyHealthToHealthModule the normal-damage branch passes module1.stat.bsDmg and a penetration value built from module2.weapon.armorPenetration times one plus module1.stat.weaponArmorPenetration. That is exactly the kind of expression where a swapped index would compile and go unnoticed. The ability branch uses module1.stat.bsSkillDmg, and the crit path multiplies _modifier by module1.stat.bsCritBonus.

I am renaming the locals to statModule and weaponModule in both methods and updating every use. This is a pure rename. The calls, their order, the true-damage early return, the NORMAL to NORMAL_CRITICAL and ABILITY to ABILITY_CRITICAL mapping, and every argument to DeltaHealth stay as they are. I could pull the penetration product into its own variable to shorten the line. I am leaving that out so the change stays purely about names and cannot alter evaluation. ApplyCriticalEffect has its own out local, so the name statModule in both methods does not clash. The names must not shadow any field of the same name on the class, which I should confirm before settling on them.

Nothing outside these two methods needs to change, since the locals do not escape them. There is one existing quirk that I am not changing. ApplyCriticalEffect checks for a null stat module, but ModifyHealthToHealthModule dereferences both modules in the damage branches without a null check. A test should pin down the unchanged behaviour. It should confirm that a critical normal hit still scales by bsCritBonus and reports NORMAL_CRITICAL with the same bsDmg and penetration values. It should also confirm that an ability hit still passes bsSkillDmg, and that true damage skips the crit scaling.